The main window's content area is still called panelTmp. The name suggests a throwaway placeholder, but it is the permanent panel that fills the space beside the navigation tiles and holds the address list at startup. Other forms have misspelled control names (pbSubmitActiviation, pbDefaulProfile) and vague local names such as _ctrl, tmp and loadUserProfile. Together these make the designer code and event wiring harder to read and search. I want these identifiers to say what the controls and variables really are, with no change to layout or behaviour.

In the main window's designer code, a MetroPanel named panelTmp is docked to Fill at location 228,60 with size 961×554 and TabIndex 2. It is added to the form's Controls before metroPanel1, which holds the navigation tiles. The startup code creates an AddressList, docks it to Fill and adds it to panelTmp.Controls. The comment there already calls it "the content panel beside the navigation tiles", so panelTmp is the main content host, not a temporary one. The name no longer matches what the panel does, and I want to rename it to panelContent.

The rename has to cover every reference at once, or the build fails. That means the instantiation, the property block (including the Name string), the this.Controls.Add call, the private field declaration, and the startup code that adds the AddressList. I keep the order of the Controls.Add calls, the Dock value and all the scrollbar settings exactly as they are. Docking depends on the order controls are added, and changing it would move the layout. While I am in the startup code, I also rename _ctrl to addressList, which is more readable.

I do the same cleanup in the other forms. pbSubmitActiviation becomes pbSubmitActivation. Its Click handler reference becomes pbSubmitActivation_Click, so the handler method in the form's code-behind has to be renamed to match, or the designer will not compile. In the same way, pbDefaulProfile and pbDefaulProfile_Click become pbDefaultProfile and pbDefaultProfile_Click. The loop variable tmp in the profile manager becomes profile, and loadUserProfile becomes userProfile. The grid cell lookups use string column names such as "colName", and those strings must not change. Only the C# variable is renamed there.

The Name strings on the controls change too, for example "panelContent". I still need to check whether anything looks controls up by name, such as Controls.Find, saved settings or resource keys in the .resx files. If something does, the matching keys need the same update. No behaviour should change, so a build that compiles is the first check. I would also run the app and confirm three things: the address list still fills the area beside the tiles, the activation "Weiter" button and the "Standardprofil" button still trigger their handlers, and the profile lists still fill their columns.